The extract-analysis report reads the user's folder selection from inside its BackgroundWorker, which means it reads UI state off the UI thread. It should take the folders chosen when the report was requested and not touch the controls from the worker. This makes report generation reliable.

Right now GenExtractAnalysisWorkerDoWork gets its folders through this.SelectedFolders, and it does so inside the DoWork handler. That handler runs on a thread-pool thread. SelectedFolders is probably built from the source tree view, so the worker reads WinForms control state from the wrong thread. The result can fail or be unpredictable. The same problem exists in AnalyzeFolders_DoWork, and that one is being fixed the same way.

The fix I want is to read this.SelectedFolders on the UI thread, in the click path that starts the worker, and pass it through RunWorkerAsync. DoWork then casts e.Argument back to Folder[]. This follows the pattern BackgroundWorker already provides, and it avoids marshalling back with Invoke from the worker. It also freezes the selection at the moment the button is pressed, so changes made while the report runs are ignored. The empty-selection case should still produce an empty result string. A test should confirm that DoWork uses the passed array and never reads the tree.